The inbox test only calls the collect handler directly on whichever mail item it finds first. That does not prove a player can collect every mail from its own row. I want the test to send more than one reward mail and press each row's own button. It should then check that every reward arrives and that the mail count drops to match.

Today the test sends one system mail worth 500 coins and one energy mail, and expects the count label to read "2". It opens the inbox and taps `ZMainMailItem.OnButton`, which invokes the handler on some mail item without going through a button. It then asserts a 500-coin gain and a count of "1". With a single reward mail, that path cannot show whether each row's button is wired to its own mail. A row could collect the wrong mail, or later rows might not respond, and the test would still pass. Other tests are also moving from direct handler taps to real `press` commands, so this one should match.

I'll send two system mails, worth 500 and 300 coins, in a loop alongside the energy mail, and expect "3" on the label. In the inbox I'll press `item1(Clone)/Button[1]` and then `item1(Clone)/Button[0]`. I press the higher index first, probably so that removing one row doesn't renumber the other before it is pressed. The amounts differ, so a total of coins + 800 proves both mails were taken. The same mail collected twice, or only one of them, would give a different sum. The count should return to "1", with only the energy mail left. The rest of the test, from `press Unselect` on, stays as it is.